The multiple-result-set tests only check that FetchMultiple returns something non-null and then print the results to the console. A mapping mistake can slip through unnoticed: a set read at the wrong index, a wrong type for a set, or a field left empty. The tests should check actual values from the seeded data in each set: the first employee's last name in the Person set, and an employee city in the ActualEmployee set. The same gap exists across the other fetch tests in the suite.

Right now every multiple-result test ends with Assert.IsNotNull on the results, or on the FetchAll list, and then writes to the console. Nothing compares field values. The comment beside the Console line says the index and the type must match the Map order: set 0 holds Person and set 1 holds ActualEmployee. That is exactly the contract worth pinning down, and today nothing checks it.

I'll add value assertions against the seeded data, not look at mapping internals. For the Fetch-based tests, I check that results.Fetch<Person>(0).LastName is "Goodwrench" and that results.Fetch<ActualEmployee>(1).EmployeeCity is "Springfield". For the FetchAll-based tests, I keep the Person check and read the city from resultTypeTwo[1]. That index assumes at least two rows in set 1 and that the second row is the one with Springfield, which is probably true of the seed data but worth confirming against it. The insert tests add rows such as Wilson and Knight, so I'm relying on the query ordering to keep the seeded rows first. That ordering is another point to verify.

The same approach goes across the rest of the suite. Single fetches and FetchAll check "Goodwrench". The DataSet test reads EmployeeLastName from the first row. The output-parameter test expects 17 May 2004. The execute tests capture the return value of Execute and expect one affected row. That last check matters because those tests catch SimpleSqlException, and before this a failed insert still passed. A separate rules test class covers a null result when no row matches, case-insensitive automatic mapping with conversion, and provider errors wrapped in SimpleSqlException.